The automation router still uses old names for a bodiless request and for the artwork layer's fit mode. It has to match the reworked request-body model and fit-mode naming so that it builds. Empty uploads must still be rejected, and cover artwork must still fill the canvas.

Right now the upload path checks `request.Body.Kind == AutomationRequestBodyKind.None` before it creates a temp file, and throws a 400 `empty_body`. The new `AutomationRequestBody` struct calls that state `Empty`. Its static `Empty` instance carries `AutomationRequestBodyKind.Empty`, and `BodyData` handles only `Data` and `File`, returning null for anything else. So the guard has to test `Empty`. If it doesn't, it probably won't compile, or it will never match, and a bodiless request would fall through to the temp-file code. The artwork layer has the same kind of problem: it builds an `ImageContent` with `MediaFitMode.Cover`, and the fit-mode naming now seems to use `FillCanvas` for "cover the whole canvas". I keep the 0.25 dim and the other settings as they are.

I still need to search the rest of the project for any other uses of `None` on the body kind and of `Cover`, so none are left behind. A test should send a request with an empty body and expect a 400 `empty_body`, with no temp file created. A second test should check that a newly added artwork layer uses the fill-canvas mode and dim 0.25.